The character classification treats the digit '0' as punctuation, because the ASCII digit range begins at '1'. Text containing zero is therefore split or categorized wrongly. '0' should be classified as a number together with '1' through '9', so numeric content is handled consistently.

Right now AsciiNumberStart is 0x30 + 0x01, which is '1'. A doc comment states the intent openly: digits start at '1' and '0' counts as punctuation. AsciiNumberEnd is 0x30 + 0x09, which is '9'. So any range check built on these constants puts '0' outside the number class. It probably lands in whatever punctuation branch catches the leftover ASCII. That is simply wrong for anything that tokenizes or classifies numbers. I am changing the start to 0x30 and dropping the misleading comment. I am not special-casing '0' at each call site, because the range constant is the single source of truth.

Other code still needs a look. Some places may check for '0' explicitly as punctuation, or may have an ASCII punctuation range that includes 0x30. Those would now overlap with the number range and depend on the order of the checks. A test should pin down that '0', '5' and '9' classify as numbers, and that '/' and ':', on either side of the range, do not.